The hover effect on our custom label control leaks GDI font handles. Every mouse enter and leave creates a fresh bold or regular Font, and the previous one is never released. A screen that sits open for a long time with the mouse moving over these labels keeps piling up handles. The fonts the control creates should be cleaned up without changing how hovering looks.

In predek_btlabel_MouseEnter and the matching leave handler, the code sets Font to a new Font built from the current one with Bold or Regular style. Assigning Font does not dispose the font it replaces, so each hover leaves an undisposed Font behind. I want a single helper that builds the new font, keeps a reference to the one it made last, and disposes that previous one once the swap is done. It should dispose only fonts this control created. The first font usually comes from the parent or the designer, and disposing it could break other controls that share it, so the reference starts as null and the first swap disposes nothing.

One edge case is that the Font setter may keep the old object when the new font compares equal. In that case disposing the old one would dispose the live font, so I skip it when it is still the current Font. That object then stays undisposed, which I note in a comment. Dispose(bool) also has to release the last font this control made. A test should hover several times and check that each replaced font is disposed while the current one stays usable.